Removing a player by a name typed in a different case takes the name off the known-players list. Their saved stat keys stay behind in the global file, orphaned. Removing a player should clear every stored record for them, whatever casing the caller uses.

RemovePlayer matches names in the known-players list ignoring case. It then deletes keys built from Key(username, suffix), using the string as the caller passed it. Suppose the stored name is "Erin" and someone calls RemovePlayer("erin"). The list entry goes, but the delete loop targets keys built from "erin", and the ones built from "Erin" are left behind. The list match and the key deletion use two different notions of the name. I could normalize the username before building keys. But I can't tell from here whether Key preserves case, so that would only work if keys were normalized everywhere.

A simpler fix is to collect the matched stored names with FindAll before removing them. Then I delete every suffix under each stored name in its own casing. Several entries could differ only by case, so the outer loop covers all of them. The false return when nothing matches stays. A test should record a death for "Erin", remove "erin", and assert that the name is gone and the TotalDeaths key no longer exists.